There is no public way to get the Cartesian components of a Vector as plain doubles. Callers who want to pass a position to the SOFA routines, such as C2s, P2s, Sepp or Pm, wrap the Vector in a PVVector with a zero velocity, take its two-dimensional array, and copy the first row out by hand. The tests and the sample program both do this, and the tests keep their own helper just for it. I want callers to be able to read a Vector's x, y and z directly as a double array, so this ceremony goes away.

Vector already has a ToArray method that returns its three components as a new double array, but it is internal. Code outside the library cannot reach it, even though a flat three-element array is exactly what the SOFA wrappers take. So the places test file has a private static helper, Xyz. It builds a PVVector from the Vector and an empty Vector, calls PVVector's ToArray to get a two-dimensional array, and picks out [0,0], [0,1] and [0,2]. The sample program's Print method does the same thing inline before calling Sofa.C2s. Both allocate a throwaway PVVector and a 2×3 array only to read back three numbers the Vector already holds.

The root cause is only the access modifier. The simplest fix is to make Vector.ToArray public. Its behaviour stays the same: it returns a fresh array of _x, _y and _z. I considered keeping Xyz and moving it into a shared test utility, or adding separate X, Y and Z properties. But the library already has the exact method callers need, and PVVector exposes a ToArray too, so a public ToArray on Vector fits the existing API. Because the method returns a new array each time, callers cannot change the Vector's state through it.

With the method public, the Xyz helper in the tests has no purpose, and I remove it. Every call site becomes a direct ToArray on the value. That covers Barycentric(...).Position, GeocentricAstrometric, GeocentricApparent with and without deflection, Heliocentric(...).Position, GeocentricGeometric(...).Velocity, the topocentric variants, and the JplBody calls for Mars, the Sun and the Earth. The Velocity case is worth a note. Xyz put the Vector in the position slot of a PVVector, so it already returned that Vector's own components whatever it stood for, and reading Velocity.ToArray gives the same numbers. In the sample program, Print can pass place.ToArray() straight to Sofa.C2s.

The behaviour the tests rely on should stay the same. Xyz returned a new double[3] in x, y, z order, and so does Vector.ToArray. The exact equality checks therefore keep working: comparing against new double[3] for the Earth seen from itself, against { -6378.0, 0, 0 } for the topocentric Earth, and the Equal and NotEqual pair comparing the Sun's and Mars's apparent places with and without deflection. xUnit compares arrays element by element, so fresh arrays from both sides compare by value as before. Sofa.P2s, Sepp, Pap and Pm still receive plain double arrays, so the tolerances on Sirius's proper motion, aberration and light deflection need no change.

Making a member public widens the library's surface. I should check whether any other internal callers depend on ToArray in ways that matter, and whether PVVector's own ToArray builds on it. Probably nothing breaks, since the change only loosens access. I should also look for other spots in the project that use the same PVVector workaround and could be simplified the same way.

As for testing, the existing PlacesTests already exercise the method heavily once they call it directly. They pin down component order, that the returned values match the ephemeris-derived expectations within the stated tolerances, and that zero and axis-aligned vectors come back exactly. A dedicated check that ToArray on a Vector built from three known values returns them in order would make the public contract explicit. It could also confirm that changing the returned array leaves the Vector unchanged.